When the user leaves the TBInf3 box on the SAJ general-info panel, the minimum-value change is applied and the confirmation message appears even if the typed value fails validation. Invalid input should be rejected quietly, without applying the change or claiming it succeeded.

Today TBInf3_Leave restores the regular font and calls controlValParametre(4), but it ignores the result. It then always calls fSAJ(NodeActiu).canviVMinim() and shows msg(133). So a value that controlValParametre rejects still reaches canviVMinim, and the user still gets the message. The fix is to use the return value as a guard: only when controlValParametre(4) accepts the box do canviVMinim and the message run. This assumes the function returns something that works as a Boolean. Its use in an If suggests that, but I should confirm it in its definition. I'm keeping the direct fSAJ call without a type test, because TBInf3 is only shown for SAJ, and I'm updating the comment to describe the conditional behaviour.

Edge case: the font reset must still happen on an invalid entry, so it stays outside the condition. A test should check that an invalid entry in TBInf3 triggers neither canviVMinim nor msg(133), and that a valid entry triggers both exactly once.